The Snap-side name for the eye tracker's mouse-emulation control mode is `Mouse`, while the adapter calls it `MouseEmulation`. This mismatch makes the mapping confusing and hides the fact that the mode emulates a mouse. Snap's value should be renamed to `MouseEmulation` so both sides share one name.

Today the two static helpers, AdapterToSnap and SnapToAdapter, translate between AdapterWindowsControlMode and our WindowsControlMode. The adapter's MouseEmulation maps to our Mouse and back. None and Touch keep the same name on both sides. Any unknown value falls through to None. The only odd one out is Mouse. I want our enum member to be MouseEmulation as well, so the mapping reads as identity and nobody mistakes it for a real mouse mode.

The rename itself happens in the WindowsControlMode definition. Every other reference to WindowsControlMode.Mouse across the project, such as settings, view models, XAML bindings or string conversions, still needs a check. If the value is persisted by name, stored settings holding "Mouse" would probably stop parsing and need a fallback. A test should round-trip each enum value through both helpers, confirm MouseEmulation survives intact, and confirm that unknown values still land on None.